The ACPR measurement source file, like many others across the measurement code, imports namespaces it never uses. The clutter hides real dependencies and slows reviews, and it may tie the file to assemblies it doesn't need. Only imports that are actually needed should remain, and behavior must not change.

The file in BriroDor.Measurements.Acpr pulls in a long list of using directives. These include MathNet.Numerics, its Distributions and Statistics namespaces, BriroDor.MathNet, BlockMemoryManager, the PlatformDatabase and Platform.Database namespaces, Vsa.TableDataView and Vsa.Trace, the Acpr Model and Utils namespaces, Utils.Filters, Common.Trace and Common.Trace.Wcdma, Keysight.CommandScanner.Metadata, and Keysight.SA.HistoryChartInterface. Nothing in the file appears to resolve a type or extension method through them. I'm trimming to what is referenced and keeping System.Collections, Vsa.LTE, Dsp, Types, MAC, Keysight.SA.Data, Ccl UI and InstConfInterfaces. The same sweep covers other measurement files.

The main risk is a directive that brings in only extension methods or a single attribute type. Removing that one would either break the build or quietly change overload resolution. So the check is a clean compile with no new warnings, plus the existing ACPR tests still passing. A full build of the other touched files also needs a look, especially those with conditional-compilation blocks such as WORKSHOP or FWTESTBUILD, since some of their imports are only used in particular configurations.